Starting or loading a game from the title stops at the intermediate "LoadGameLaunch" scene. The fade ignores the launcher's request for the next scene, so the game never reaches "Launch". The title tests only check that "LoadGameLaunch" is requested, so they never catch this. A start from the title should go through "LoadGameLaunch" to "Launch", and the tests should follow that whole path.

FadeManager sets isFading for the whole coroutine, through the fade-in after SceneManager.LoadScene. LoadGameLaunch runs in the new scene while that fade-in is still going, and probably asks the FadeManager to load "Launch" at that point. The guard drops that request. My fix is to clear isFading as soon as the scene has loaded, and to stop the running coroutine before starting a new one, so the old fade-in cannot fight the new fade-out. A double tap before the load is still ignored, which is what the guard is for.

To test the full chain, the title tests need a "LoadGameLaunch" scene that actually builds its objects. The character build test already builds that scene inline with the CharaMakeManager, the faces, the hairs and the launcher. I am moving that setup into a shared GameSceneHelper method and calling it from here. A second helper records the scene names and builds LoadGameLaunch when it is requested. It also adds the two maker body prefabs, for a start that never opened the maker. The title and ads tests then step 3 seconds and assert the sequence "LoadGameLaunch", "Launch". The load-button title test also asserts that no exceptions were thrown.